The Excel exports of the dish plan do not come out with the intended colours. Header cells should have a mid-grey fill, the date and weekday cells a lighter grey, the table borders should be black, and the nutrient line under each dish should be small grey text. Today these colours are handed to Excel as .NET colour values, which Excel does not understand as colours. As a result the formatting is probably missing or wrong, or the export stops partway. Every export that styles cells should produce these fills, borders and font colours reliably.

In this exporter, every styled cell gets its colour by assigning a System.Drawing.Color straight to an Excel Interop property: Interior.Color on the header cells (192,192,192) and on the date and weekday cells (230,230,230), Font.Color on the Characters range that holds the nutrient text (102,102,102), and Borders.Color on the whole table range (Color.Black). The same pattern appears in both table-building routines of this file, so the fault is duplicated rather than being in one place.

The cause is the type of the value. These Interop properties are COM variants, and Excel expects a colour as a number that packs red, green and blue into an integer. A System.Drawing.Color is a .NET struct. It is not a number Excel can read, and it probably cannot be passed cleanly through COM at all. So the assignment either throws or leaves the colour unset. Whichever happens, the fills, the grey nutrient text and the black borders cannot be relied on.

My fix is to convert each colour with System.Drawing.ColorTranslator.ToOle before assigning it. ToOle returns exactly the integer Excel wants. The existing Color.FromArgb calls and Color.Black stay readable, so whoever reads the code still sees the RGB triple. I could also write the integer by hand as r + g*256 + b*65536, or use one of Excel's colour enums. Both lose that readability and invite byte-order mistakes. ToWin32 would give the same result for these plain RGB colours, but ToOle says what the value is for, so I use it everywhere, the same way in every spot.

On edge cases: all the colours here are neutral greys or black, so the red/blue byte order in the integer makes no difference to the result today. The conversion still protects any later non-grey colour. Color.Black is a named colour, not a system colour, so ToOle packs it as plain RGB zero and not as a system-colour code. Anyone who later reaches for a SystemColors value here should keep in mind that ToOle would map it differently. Borders.Color applies to every border of the range, inner lines included, while only the four outer edges get a continuous line style. That behaviour stays as it is. For the nutrient text, the Characters range starts one past the header length. When no nutrient text was appended the count is zero, and setting a colour on an empty range is harmless.

The same mistake exists in other exporters of the project: the one that colours a connected header range and its borders, and the template export that greys the nutrient text it finds through Find. Those need the same conversion so that all exports behave alike. In that template export a comment describes the colour as taken through COM, and it should say that Excel takes a number instead. Any other place in the project that assigns a .NET Color to an Interop colour property still needs a look.

A test should run an export against a real Excel instance through the project's existing test helper. It should confirm that the styling calls no longer fail, and that the text written around them is still correct, including the nutrient line below a dish name. If the helper allows it, the test should also check that a coloured cell reports the expected OLE integer, for example the grey fill and the grey font on the nutrient characters. That way a plain Color cannot slip back in unnoticed.